When a grid cell in the items grid holds a widget other than an ItemCell, setting its edit state or cell edit mode crashes with an invalid cast. These calls should quietly skip cells whose child is not an ItemCell, so grids with mixed content keep working.

Both the edit-state setter and SetCellEditMode guard on the child only being non-null, then hard-cast this.Child to ItemCell. A cell can evidently hold some other widget, since the comment about OnMouseMove talks about a widget being placed. Any child that is not an ItemCell throws InvalidCastException from the cast. The cause is that the guard checks for presence and not for type.

I'll replace the null check with a type check (is ItemCell) in both places and keep the existing cast inside. An `as` cast with a null check would work just as well. A type check also rejects null, so a cell without a child behaves as before. canEdit is still stored before the check, so OnMouseMove keeps working for any child type. A test should place a non-ItemCell child, call both methods without an exception, and confirm that ItemCell children still get SetEditState and the mode change.